Several result and option enums in the shared eXPorter2Common namespace only accept one spelling of each member. Callers and stored settings use other names for the same values, and those no longer bind. Examples are CONFLICTING_COLUMN_TYPES, EXISTS and SUCCEED for relation results, UsergroupnameTaken, UserNameIsKeyword and AdminNeedsSpecialUserType, upper-case AND/OR, Create/copy/update for dashboard import, RunMacro, Replace/UseExisting/nothing for user process import, and PowerUser/User for user types. Each of these names should resolve to the existing matching value. No existing numeric value should move, because stored data and serialized names depend on them.

Most enums in this file already carry alias members that map alternate names onto one canonical value. ECmd, ECriteriaType, EColumnType and EVarImportAction are the main examples. A handful lack the needed ones: EAddRelationResult, EAddUserGroupResult, EAddUserResult, EContinuation, EDashboardImportAction, ELPLineType, EUserProcessImportAction and EUserType. Code or data that spells a member another way therefore fails to compile or fails to parse. The missing piece is the alias set for each of these. The fix is not a change in behaviour.

I follow the file's own convention and append aliases of the form Name = canonical after the existing members. I could rename the canonical members, but the file's comments rule that out. EUserType is marked DataContract and its members are EnumMember, and the comment says renaming basic, medium or advanced breaks stored data. EAddUserResult's comment says only OK means success, and that Keyword and PureAdmin are failures. Aliases keep every canonical name and value as it is. The mappings I plan are these:
- Success to OK, UserNameIsKeyword to Keyword, AdminNeedsSpecialUserType to PureAdmin.
- CONFLICTING_COLUMN_TYPES to typeConflict, EXISTS to duplicate, SUCCEED to ok.
- UsergroupnameTaken to NameTaken.

EUserProcessImportAction gets the same aliases that EVarImportAction already has, minus Ignore. EDashboardImportAction gets Create and copy for create, and update for replace. ELPLineType gets RunMacro for Macro.

Ordering matters for implicit values. An alias that sits after the last implicit member takes its value from its initializer. Any implicit member declared after an alias would count up from that alias's value. So every new alias goes at the end and carries an explicit initializer, and no bare member follows it. Existing numeric values then stay exactly where they are. For EAddUserGroupResult I leave success = OK and unexpectedFail in place. unexpectedFail still follows success, which equals OK (0), so it stays 1 and shares NameTaken's value. The new alias goes after it, so nothing shifts.

The new aliases in EUserType, PowerUser and User, are not marked EnumMember. A DataContract enum only serializes members that carry the attribute. So User and PowerUser are source and parse aliases only, and serialization still writes basic and advanced. Enum.ToString and Enum.GetName on duplicated values are not guaranteed to return the canonical name. I need to check for code that round-trips these enums through ToString and compares strings, since an alias could in principle come back instead. Switch statements with both a canonical case and a new alias case would also fail to compile as duplicate labels. A search of the project is needed there, though such code probably does not exist since the aliases are new.

The EUserProcessImportAction and EUserType members keep their names and values, so no other file needs edits for existing callers. Any caller that already uses the new names should now compile without changes.

A test should check the following:
- Each new alias equals its canonical member numerically.
- Enum.Parse accepts each alias string.
- The canonical members keep their current integer values, e.g. EAddUserGroupResult.unexpectedFail stays 1 and EUserType.advanced stays 2.
- DataContract serialization of EUserType.User still writes basic.
- Deserializing stored basic, medium and advanced still works.